The ranking (pyramid/funnel) chart's drawing code is hard to follow because its local names and its point-building helper give no clue to their roles. `lCCurHei`, `VH`, `currenrVal` (which is also misspelled) and `HelpFunctions` tell a reader nothing about what the code computes. I want these renamed so the code explains itself: the per-band inset, the running sum of insets, the rounded percentage label value, and the routine that produces band corner points. Chart output must not change. This is a readability cleanup that makes later maintenance of the chart safer.

The drawing routine computes, for each entry in `RankingChart.Percentages`, how far that band steps in from each side. It takes half the base rectangle's width times the percentage over 100 and stores the result in `currentVal`. A loop then accumulates those steps into `currHeight`. Band 0 starts at 0, and each later band starts at the sum of the steps of the bands before it. That array goes to a private helper that returns a `SortedList<int, PointF>` of points. Further down, three label branches round a percentage string that contains a decimal point to two places before drawing it.

The logic is fine. The problem is the names. `VH` holds what the existing comment calls a band's "width step", and the later comment calls these values insets. `lCCurHei` is the running total of those insets. `currenrVal` is a misspelled name that also clashes in spirit with the `currentVal` array, yet in each branch it only holds a rounded percentage. `HelpFunctions` is a singular method with a plural, generic name, and its summary says it builds points from each band's inset. I'll rename these to `inset`, `insetSum`, `roundedPercent` and `GetBandPoints`, matching the vocabulary the comments already use.

I considered renaming more: `currHeight`, `currentVal`, `mypoList`, and the local string `Percentages` that shadows the property name. `currHeight` is arguably misleading too, since it holds horizontal insets. But those names appear far more often through the drawing branches, so renaming them widens the change and the risk of a slip. I'm keeping this pass to the names that are plainly cryptic or misspelled, and leaving the rest for a separate look.

The main risk is scope. `VH` and `lCCurHei` are declared once each, and their uses sit within the few lines that follow. `currenrVal` is declared separately inside each of the three label blocks, so each block must be renamed consistently. `roundedPercent` must not collide with anything else in those scopes, which I'll confirm. `HelpFunctions` is private, so its only caller should be the assignment to `mypoList` in this class. I'll still search the project to make sure nothing else refers to it, such as reflection or a partial class. The summary comment above the helper already describes what it does, so it needs no rewording.

Behavior must be identical. A good check is rendering the chart with a fixed set of percentages, including fractional ones that go through the rounding path, in both the 2D and 3D modes the helper supports. The output should match rendering before the rename pixel for pixel, and the labels should read the same. A successful compile plus those matching images is enough to pin it down.